The vSphere template library item versions API client cannot be used through an interface. Its class says it implements a combined interface plus separate sync and async interfaces. As far as I can tell, none of these are declared, so the class doesn't build, and callers can't depend on an abstraction or mock it in tests. I want those interfaces to exist under the names the class already uses. They should cover getting, listing, rolling back and deleting a template version, in blocking and cancellable async forms. This would bring the client in line with the other vSphere API clients.

The class VcenterVmTemplateLibraryItemsVersionsApi lists IDisposable, IVcenterVmTemplateLibraryItemsVersionsApi, IVcenterVmTemplateLibraryItemsVersionsApiSync, IApiAccessor and IVcenterVmTemplateLibraryItemsVersionsApiAsync as its bases. Only the class itself sits under the summary comment in this file. I still need to search the project to confirm none of the three interfaces is declared anywhere else. If they aren't, the type can't compile, and nothing outside it has a contract to code against. The same gap shows up in sibling clients: compute policies, guest processes and the tagging category. Those are getting the same treatment, so this is one instance of a broader fix.

I have two options. I could strip the interface names from the class declaration, or I could declare the interfaces. Stripping them would compile, but it would throw away the seam callers need for dependency injection and mocking. It would also leave this client shaped differently from its siblings. So I'll declare them, following the sibling pattern. IVcenterVmTemplateLibraryItemsVersionsApiSync holds the blocking operations. IVcenterVmTemplateLibraryItemsVersionsApiAsync holds the task-returning ones. IVcenterVmTemplateLibraryItemsVersionsApi is an empty interface that combines both. All three extend IApiAccessor, as the class does, and they go directly above the class in the same namespace.

The members have to mirror what the class already implements, signature for signature. Get takes templateLibraryItem and version and returns VcenterVmTemplateLibraryItemsVersionsInfo. List takes templateLibraryItem and returns List<VcenterVmTemplateLibraryItemsVersionsSummary>. Rollback takes both identifiers plus an optional VcenterVmTemplateLibraryItemsVersionsRollbackSpec defaulting to default(...), and returns a string. Delete returns void. Each operation also gets a WithHttpInfo variant returning ApiResponse of the payload, and for Delete that is ApiResponse<Object>. The async counterparts add a trailing CancellationToken defaulting to default(CancellationToken). They return Task<T>, Task<ApiResponse<T>>, or a plain Task for DeleteAsync. I'll keep the XML docs matching the class's wording so IntelliSense reads the same through the interface.

A few details could trip me up. Parameter names and default values must match the class exactly. Otherwise the class either fails to satisfy the interface, or callers going through the interface see different optional-argument behaviour. I'm fully qualifying ApiResponse as EvteTo.Binding.OpenApi.Client.ApiResponse, which avoids depending on a using for that namespace. However, the default expression uses a bare CancellationToken, so I need to check that the file imports System.Threading. The optional rollback spec means a caller can omit it, and the doc comment notes the platform then applies a default specification. The interface simply keeps that default.

Nothing else in this file should need to change, since the class body already provides the implementations. The sibling API files need their own interfaces declared the same way, and those are being handled alongside. I also want to look for any factory or DI registration that expects these interface types, to make sure the names line up.

For tests, the first bar is that the project builds. Beyond that, a reflection test should assert that VcenterVmTemplateLibraryItemsVersionsApi is assignable to the combined, sync and async interfaces. Another test should assert that the combined interface inherits both halves. A small test that mocks IVcenterVmTemplateLibraryItemsVersionsApi and calls RollbackAsync without a spec or token would pin down the optional parameters. It would also show that consumers can depend on the interface rather than the concrete class.